The test host's command reader goes wrong when a command names an object that doesn't exist. A mistyped path given to tap, type, show or drag can quietly create empty objects in the scene, or it fails deep inside with a null reference or an exception. Either way the next steps of a scripted run happen in a scene that has been altered. The #N index, which picks one of several same-named objects, also works only in limited places. A path should find only what is really there. When nothing matches, the reader should report it and change nothing, and #N should be allowed on any part of a path.

Right now a path gets resolved in three different ways. `tap` and `drag` go through `Find`. That calls `GameObject.Find` directly when there is no `#`. When there is one, it looks only at the last `#`, resolves everything before the preceding slash with `GameObject.Find`, counts children by name, and then uses `Transform.Find` for anything after it. `type` and `show` skip `Find` entirely and call `GameObject.Find` themselves. In this host, `GameObject.Find` makes whatever part of the path is missing. So a typo in a tap or a show builds new empty objects in the hierarchy instead of failing. `type` then calls `GetComponent<UIInput>()` on a bare object, and if that comes back null it dereferences it. A `#N` that matches nothing throws `ArgumentException` and takes down the command loop.

What I want is a single lookup that creates nothing. I'll rewrite `Find` to walk the path one part at a time. It starts from `Host.Roots()` and then goes through the children of the current transform, enumerating a `Transform` directly. Each part can carry its own `#N`, which counts same-named objects at that level, and a part without an index means the first match. As soon as a part finds nothing, it returns null. I'm building this on the scene's roots rather than on `GameObject.Find` or `Transform.Find` because those are the calls I'm trying to get away from. Counting same-named siblings also needs the full list at each level anyway. The comments at the top of the file and on `Find` need to describe this new rule.

The lookup should happen once, before the switch. `show` defaults to "NGUI", `tap` and `type` use `args[1]`, and `drag` uses `args[5]` if it's there. Any other command has no path. If a path was given and resolves to null, I print "no such object: " plus the path and return, so nothing runs against the scene. Each case then works with the resolved `target`. For `type` I'll fetch `GetComponents<UIInput>()` and check the length, so that a missing input field gets its own message, "no input field: ", instead of relying on a null coming back. Only the first input gets the text and the submit.

There are a few edge cases. The spaces-in-path joining only applies to `tap` and `show`, so the path for `type` is still just `args[1]`, and the path for `drag` is a single token. I trim leading and trailing slashes before splitting, so "/NGUI" and "NGUI" mean the same thing. A `#` followed by something that isn't a number still throws from `int.Parse`, and I'm leaving that alone for now. At the root level, what `#N` means depends on the order `Host.Roots()` returns, so that order probably needs a look. Also, the path is now resolved before the switch runs, so a `show` with no argument still falls back to "NGUI".

Other code has to be checked along with this. Test scripts that relied on the old `#N` form, where only one index could appear in a path, should still resolve. Any script that accidentally depended on missing objects being created will now fail with a message instead. The stage tests nearby also change: they wait briefly after escape before checking the pause, and they assert that `Host.LastException` is null, which means no stage script threw.

Tests should cover several things. A path that doesn't exist, given to tap, type or show, should leave the root set unchanged and print the message. `#N` should pick the N-th same-named object both at an inner level and at the last level. `type` on an object that has no `UIInput` should report that and not throw. A plain path should still reach the same object it did before.